Buying the special boat from its popup after a game over pays the run's coins into the total a second time, because the game-over screen has already added them. The popup can also show a stale price. Each run should count once, and the price should be current whenever the popup appears.

On a game over, CompletePurchase in DuckyPopup waits a second, adds Var.score to Var.totalScore, zeroes the score and then resets. The game-over flow now adds the run's score to the total itself, so this addition pays the coins twice. The boat-trial path in ShopMenu has the same addition and needs the same fix. Taking the addition out of the game-over flow instead would break the normal collect path, which already relies on it. So the popup keeps only the clearing of Var.score, since the reset still needs a clean score, and I update the comment to say why. I also override Open to call base.Open and then SetPriceString, so the price text is current each time the popup shows rather than whatever it held before. RateUs gets the matching Open hook for its cancel button.

A test should finish a race so that the total equals the score, then buy the special boat through SpecialBoatBuyButton. After the purchase, the total should change only by the gem price (probably) and never by the score again. The score should be zero afterwards.